In the custom message box's layout routine, the button height of 23 and the 6-pixel spacing between buttons are written out as bare numbers in several places. They appear when sizing each button, when computing the space left for the text, when sizing the form, and when placing the buttons. Anyone who wants to adjust the button height or spacing has to find every occurrence and keep them in sync, and a missed one gives a box whose parts no longer line up. I want these values defined once so the layout stays consistent when they change. What the user sees should not change.

ShowBox builds the dialog by hand. It already has a named margin of 12, but the button height 23 is repeated in three places. It sets each button's Size. It is subtracted from the working-area height to get room for the scrollable text page. It is added to row to size box.ClientSize. The spacing of 6 is repeated three times. It is added per button and subtracted once in rowWidth, and it advances x while placing buttons. These numbers depend on each other. If the height in room differs from the real button height, the text page can be sized so the buttons fall off screen. If the gap in rowWidth differs from the gap used in placement, the right-aligned row drifts or overflows the margin.

The simplest fix is to declare buttonHeight = 23 and gap = 6 next to margin, in the same Const statement, and use them everywhere. Local constants fit here because the values are only used inside ShowBox. I considered fields or settings, but nothing suggests the values need to change at runtime or be shared. I also considered reading the height back from a created button, but room is computed before the buttons exist, so a constant is the cleaner source. I keep the values the same so the output stays pixel-identical.

Edge cases are mostly about consistency. rowWidth uses Sum of (width + gap) minus gap, so with one caption it is just that button's width. That only holds if the same gap appears in both terms, which the constant guarantees. The Math.Max(75, ...) minimum width and the +16 text padding are also bare numbers. They only affect width and appear once each, so I leave them alone for now. Other places in the function, such as the icon and checkbox layout, probably have their own literals and are worth a look later.

Since behaviour is meant to stay the same, a test should compare layouts. Use one, two and several captions, plus text long enough to trigger scrolling. Check that the client size, every button location and the text page size match what they were before. Also check that the last button's right edge sits exactly margin from the client's right edge.